The login timer's session report (kind 2 history with session seconds and play count) must go through the web service layer that now lives in its own namespace. As written, the call may not bind to that service, so the report could fail to build or be lost.

DataSend in LoginTimer calls InsertCommonHistory through a bare Service name. It passes kind 2, the generated id, two nulls, OneLoginSecond, OnePlayCount, and then a long run of nulls. The web service class is now a static class inside the Cross.WebService namespace, so the bare name may not resolve from here, or may resolve to some other Service type. ServerDataDialogBase calls Cross.WebService.Service.LoadDialog fully qualified even though it already imports that namespace, which suggests an ambiguous Service name is a real risk. I could add a using directive instead. Qualifying the single call site is narrower and cannot collide with another Service, so I'll do that.

The argument list stays as it is. The new InsertCommonHistory numbers the params values from value01, so OneLoginSecond goes out as value03 and OnePlayCount as value04. Its comment says null values are left out. A test should pin down that the request carries kind 2, the generated id, and those two values under value03 and value04. Other callers of the old bare name probably need the same check.